The loot chest test in SceneryTests builds its own package "p0" and gives it a collider and a position by hand. It should instead click the chest that the game actually shows, as a player would. Then the test checks the real scene objects and not a fake set up just for the test.

Right now the test uses Scenery<PackageScript>("p0", ...) to attach a BoxCollider to p0 and move it to (60, 60, 0), so that Click("p0") lands on it. That check bypasses the scene's real chests. Elsewhere the host scene now builds screens and buttons the way the game holds them, and CombatTests already picks the chest with System.Array.FindIndex over Game.lootChestObj where activeSelf is true. So here I find the active chest the same way, get its PackageScript with Host.Get, and click "p" + chest.

The asserts stay the same. The animation speed of 3 on "i" and the mat1 material are checked before the click. After the click, "pc1" or "pc2" plays and a "pclicky(Clone)" is instantiated. One edge case is that FindIndex returns -1 if no chest is active after the two-second wait. The test should fail loudly in that case, and it will, because indexing the array with -1 throws. Whether a chest always shows after using item 56 still needs a check against the game code.